If an image loader's path changes after an image has loaded, calling Reload or destroying the loader releases the texture for the new path. The texture that is actually loaded is never released. The same happens after a failed load, when nothing was loaded at all. Cleanup should always release the image that this loader really loaded, and only once. The loaded texture's mipmaps should also be filled in when its pixels are applied.

Right now Reload and OnDestroy both call RemoveTexture(m_Path). m_Path is just the currently configured path, not the one used when loading. If it gets edited after a load, the real texture stays behind and something unrelated may be removed instead. m_Loaded records that a load succeeded, but not what was loaded, and these two methods don't check it. So I'll remember the path at the point where the load succeeds, next to where m_Loaded is set to true. Reload and OnDestroy will remove that path and then clear it, so a second call doesn't release the same texture again. After a failed load or a repeated cleanup this passes null to RemoveTexture, so I still need to confirm that RemoveTexture treats null as a no-op.

Separately, when the readable copy is applied I'll ask Apply to update mip levels instead of skipping them. With FilterMode.Point and Repeat, it probably looks wrong when scaled down if the texture has mips that were never filled in. A test should change m_Path after a load, call Reload, and check that the original texture was released. It should also destroy a loader whose load failed and check that nothing was removed.